Several behaviours of the key-value collections have no tests, so a regression in them would pass unnoticed. I want tests that fix four of them. A value added through the non-generic IDictionary view under a non-string key can be read back by that key. Key lookups in a NotOrderedKeyValueCollection are case-sensitive. A synchronized wrapper reports the right value count for a key. Removing a key whose case does not match the stored one leaves the entry in place.

No production code changes for this. The tests describe behaviour I expect the collections to have, and the test run will show whether they do. There are four cases. The first adds an int key through the non-generic IDictionary interface of KeyValueCollection and reads it back with the indexer. Nothing should force the key to a string on the way in and then fail to find it on the way out. The second checks that NotOrderedKeyValueCollection.GetValues returns an empty result, not null and not a throw, for "NAME" when only "Name" was added. It also checks the exact-case key still returns the single stored value. The third adds two values under "Phone", wraps the collection with NotOrderedKeyValueCollection.Synchronized, and expects GetValuesCount to be 2. That tests the wrapper's forwarding, not just the inner collection.

The fourth case drives OrderedHashmapImpl directly, so the file needs the Internal namespace. I set KeyComparer to StringComparer.Ordinal explicitly rather than rely on whatever the default is. That way the test pins down the comparer that Remove uses, not a default that might change. After Remove("NAME"), Count must stay 1 and map["name"] must still return "Ann". This catches a Remove that matches keys loosely or drops the wrong slot. The first test also needs System.Collections for the non-generic IDictionary. If any of these fail, the fix belongs in the collection code, and I still need to look at that code.